The typed command set cannot simulate the app going to the background and coming back. Scripts need commands for this, named pause and resume, so that code reacting to losing focus or being paused, such as saving state, can be exercised and checked.

Commands today covers wait, call, click, drag, set, key, show and quit, so nothing can drive the lifecycle callbacks that Unity sends when the app is backgrounded. I'll add a "pause" case and a "resume" case to the switch. They use Engine.Broadcast to send OnApplicationFocus and OnApplicationPause with the right booleans. For pause, focus goes false before pause goes true, and resume reverses that order, which probably mirrors the order a real device uses. I'm not calling Engine.Frame afterwards the way "key" does. The broadcast itself is the event, and a script can follow it with a wait if it wants a frame to pass.

The doc summary also needs the two new words. Neither case reads words[1], so any extra arguments are ignored. A test should check that a listening component sees both messages in the stated order, with false then true on pause and false then true on resume. It should also check that the command still returns true, so the loop carries on. I should check whether Broadcast reaches inactive objects.